In the running program, comparing A.project with B.project, accepting the changed POU in the compare view, closing it with Ctrl+F4, answering Yes to "apply the accepted changes" and then saving should leave A.project with B's text. Nothing checks this through the real window, keyboard and dialogs, so a regression in that path would go unnoticed. The in-process close-with-save test also breaks now: the File menu has two "Close Project" entries, and the test's lookup requires exactly one. That test needs to pick the frame's own item, and the desktop path needs a check of its own.

The existing close-and-save test finds File > Close Project with `Single(i => i.Text == "Close Project")`. Another Close Project item now sits in that drop-down: a hidden command besides the frame's own entry. So `Single` throws before the click happens. The test still means the frame's item, and that one comes first in the list. I'll switch to `First` and update the comment so the reason is recorded. I considered filtering on visibility instead. But an item in a drop-down that is not open probably reports itself as not visible, so that filter would be unreliable, and relying on the order is simpler.

The larger gap is that all of this runs in-process against `EditorFrame`. The real sequence is never driven through the started program: the tree row click, the toolbar Accept that a timer enables, Ctrl+F4 on the compare window, the Yes box, and saving from the File menu. I want one test that goes through the desktop the way a user does. The file already uses `Desktop.StartProgram`, `WaitForWindow`, `Search` and `Close`. Clicks and keys still need a tool, so I'll add a small helper that runs xdotool with its arguments and waits for it to finish.

For setup I build the projects in-process. I add a POU "Counter" and write the other project with `OtherFile`, which gives B the text "x := 2;". Then I save, copy the primary project to A.project, and note the frame title and POU guid. The main window of the started program has that same title. That means stale windows of the same name could match, so I list them before the start and take the single new one with `Except(before).Single()`.

The steps use window-relative coordinates, which is the brittle part. The row at 252,58 in "Project diff view" is the fourth row: PLC, Plc Logic, Application, Counter. Accept sits at 496,13 in "Project Compare", after a one-second pause so the timer has enabled it. Then comes Ctrl+F4. The Yes button is awaited by window name for up to 10 seconds and clicked at 10,10. After that, "Project Compare" must be gone. The File menu is at 200,13 in the main window and Save Project at 264,79, with short sleeps between them. Then I close the main window. The process has to exit within 30 seconds, and the `finally` block kills it if not, so a hung dialog does not leave a process behind. The sleeps are guesses at UI latency. Where a window appears, I wait for it instead.

The check must be on the file and not on what the program says. After the process ends, I open A.project in-process as primary, assert the POU body equals "x := 2;", then close it and delete the temporary folder in a `finally`. This catches both failure modes: if the Yes answer does not apply the accepted change, the body stays at the original text, and if the save does not happen, the file on disk is unchanged.

The adjusted in-process test should still show that the view asks about taking over the change, the frame asks about saving, no errors are recorded, and no primary project is left.